While no server is connected, the lobby's spinner in the server caption cycles through only the first three characters of PROGRESS_SEQUENCE. The fourth is never displayed, so the animation looks choppy. The spinner should cycle through every character in the sequence and then wrap.

When tServerName is "NONE", the form writes PROGRESS_SEQUENCE[mNextChar++] into mServerCaption and resets mNextChar to 0 once it reaches 3. The existing comment says the sequence has a fourth character that is never shown. The cause is the hard-coded 3, which is one short of the sequence. I could raise the literal to 4, but that ties the wrap point to the current string again and breaks whenever someone edits the spinner characters. Comparing against PROGRESS_SEQUENCE.Length keeps the bound correct for any sequence length and stops the index from running past the end.

The check runs after the post-increment, so mNextChar is always a valid index on the next read. The comment needs rewording so it no longer claims a character is skipped. I'd probably still check that nothing else reads or resets mNextChar with its own assumption of 3. A test should step the "NONE" path Length + 1 times and confirm that every character appears once, in order, before the first one repeats.